The vehicle equipment test checks the equipment model but not the UI. The vehicle's equipment slot should show the pending battery's icon once it is queued for installation. The icon should disappear after the battery is removed again. Otherwise a stale or missing slot icon goes unnoticed.

Today the test queues eq_vehiclebattery for slot 1 on the rover. It asserts that CEquipment.EquipmentToBeInstalledInSlot(1) reports it and that the embark button is absent. Then it speeds the game up, waits for install and removal, and checks that the slot is empty again. It also checks that va_powerstore's Max is back to the stored power value and that one battery exists in the world. None of this looks at the vehicle item's Equipment section. A broken slot widget, one that never shows the queued item or keeps showing it after uninstall, would still pass.

I add two UI lookups through Game.Line on the second UISectionItemVehicleEquipmentSlot(Clone) under the item's Equipment section, index [1]. The first comes right after queuing and expects IconContainer/Icon to carry image eq_vehiclebattery, so the slot shows a pending install, not only a finished one. The second comes after removal and expects no Icon node there at all. I assume the empty slot hides or destroys the Icon rather than blanking its image; that needs confirming against the slot widget. No production code changes.